Trial runs of our components don't work properly. After the first run, the app can't find the trial file it just wrote, or can't read it back. A new trial then fails or misbehaves instead of reporting its remaining period. Reading the stored trial should simply give back what was written.

The reader side of the trial file doesn't agree with the writer. The file lookup compares each stored name against `expectedFileName` for exact, case-insensitive equality. But stored trial names probably carry a trailing part after the product and version, so an exact compare never matches. The new `LicensingLibrary.TrialValid` depends on `GetMatchingFile` returning null only when no trial exists. Separately, the expiration reader decrypts with `LicenseKeyPassword`, which is the licence-key password, while trial files are meant to use their own trial-file password. I'll switch the lookup to a case-insensitive `StartsWith` and decrypt with `TrialFilePassword`.

I still need to confirm two things. First, that `expectedFileName` is built from the match format ending in a hyphen, so that "NinjaDatabase" cannot pick up "NinjaDatabaseLite" files. Second, that the generating side encrypts with the same trial password. A test should write a trial file, then find it through `GetMatchingFile`, and read back the same date through `ReadExpirationDate`. It should also check that a similarly named product is not matched.